Formatting an address or data value with a fixed width (for example through `AddrToUnit`) throws when the formatted text is shorter than that width, as happens with the Addr unit. The elastic and spline controls each work around this by catching the exception and falling back to unformatted text. The width-limited formatting should cope with short text itself, so callers get consistent labels without their own workarounds.

Today `AddrText` and `DataText` call `m_ArbSetting.AddrToUnit(dAddr, 11, true)` and `DataToUnit(dData, 8, true, bAmpl)`. They catch `ArgumentOutOfRangeException` and retry with width 0 and `false`. The comment names the cause: `LocalFmt` cuts to 11 characters and throws on shorter text. So the fault is in the shared formatter, not in the callers. The SplineControl copy has the same try/catch. Any other caller that passes a width probably hits the same exception without a guard, so adding more catches only spreads the workaround. I plan to make the cut in `LocalFmt` accept text shorter than the requested width instead of throwing. Then I can drop the catch blocks in both controls and let them call the width-limited form directly.

The first edge case is text shorter than, equal to and longer than the width, for both 11 and 8. The second is the `bAmpl` variant of `DataToUnit`. Other callers of `LocalFmt` still need a check so that output that used to fit stays the same. A test should format a short Addr value at width 11 and expect no exception. It should also pin the exact output at the width boundary and the truncation of long text.